The row-template builders in the Views code have vague names. MainPage's is called CreateItemTemplate, and the pole/inspection list's is called LoadDataTemplate, the same name as the loader methods that call it. The local for the main-menu row's icon button is called deleteButton. These names make the code hard to follow. Clearer names are wanted, with no change in behaviour.

MainPage's CreateItemTemplate builds the main-menu row. The row is a layout with a tap gesture bound to Command, an ImageButton whose Source comes from Svg through SVGToImageSourceConverter at 40, and a label. The button's Command is bound to DeleteInspectionCommand. The local is called deleteButton, but the button shows each menu item's SVG icon, so iconButton describes it better. I am only renaming the variable and leaving the DeleteInspectionCommand binding as it is; whether that binding is right for menu items still needs a look. The generic method name also hides which list the template serves, so I'm renaming it CreateMainMenuItemTemplate.

The pole-list builder called LoadDataTemplate clashes with the nested loaders' own LoadDataTemplate, so it becomes CreateInspectionItemTemplate. The callers in MainMenuItemTemplate and InspectionItemTemplate, and their doc comments, have to follow. I should search for any other references before renaming. Nothing observable changes, so building the project and checking that both lists still render their rows with icons and tap behaviour is enough.